The payment-distribution forms fail under Mono when their grids are reloaded. Each reload attaches the same table style to the DataGrid again, and Mono's DataGrid refuses the duplicate. Reloading these forms on Mono should work without errors, the same as it does the first time they load.

In FrmRaspOplataSPR_CONFIRM the load routine calls GridAutoNotRasp.TableStyles.Add(tsAutoNR) every time. It runs after DataSource and DataMember are set and before PosInGrid2. The style object itself is probably kept between loads, so on a reload the same tsAutoNR instance is added to the collection a second time. Mono's DataGrid refuses that. The same pattern shows up for the hand, auto, rasp and not-rasp grids in FrmRaspOplataOplata, FrmRaspSPR_CONFIRMOplata and the VELVATIX form, so all of them need the identical fix.

I'll guard each Add with TableStyles.Contains on the same style instance. The other option is to clear TableStyles before adding. That would detach a style the grid is already using and might reset the layout, and the guard is smaller. The Add still happens before PosInGrid2, so positioning still works through the styled columns. A test should load one of these forms, reload it, check that no exception is thrown, and check that exactly one style remains attached.